The generated-style C# in the ufn types namespace, and in similar files elsewhere in the project, is full of casts to object that do nothing: calls to ObjectImpl.clone, jloToString and getClass wrap `this` or an outer reference in an explicit object cast even though the parameters already accept object. The casts make the code noisy, trip analyzer and IDE "redundant cast" warnings, and hide the real intent of each call. I want these call sites cleaned up consistently across the affected files, with no change to runtime behaviour, exceptions thrown, or the public members' signatures.

Today each of the nested Impl classes in this file has three recurring helpers. The first is a MemberwiseClone that calls com.ms.vjsharp.lang.ObjectImpl.clone before doing base.MemberwiseClone. The second is a ToString that returns ObjectImpl.jloToString. The third is a constructor that stores the outer owner and, when outer is null, calls ObjectImpl.getClass on it. In every one of these the argument is written as an explicit cast, either (object)(this) or (object)outer. The rest of the body is identical across the nested types, including the constructor/traverser Impl classes.

The cast adds nothing. Any reference type converts implicitly to object, so an upcast at the call site produces the same argument. The methods accept object, as the casts themselves indicate. The only case where such a cast would matter is overload resolution, if ObjectImpl had a more specific overload that the cast is steering away from. I should confirm that clone, jloToString and getClass each take only an object parameter. If they do, dropping the cast binds to exactly the same method. The other files in the same cleanup treat these calls the same way, so I expect this to hold. I'll still check it once rather than assume it.

Behaviour has to stay exactly the same, and that includes the odd-looking parts. The getClass call on a null outer exists to throw on purpose. A comment in one of the sibling files says that touching a null outer throws there, so a builder never exists without an owner. Removing the cast doesn't change that, because passing a null reference of the owner's type or a null object is the same null at runtime. Likewise the clone call still runs before the shallow copy, so the declared CloneNotSupportedException can still surface there. I'm not restructuring any of that, not removing the null-guard block, and not merging the clone check into base.MemberwiseClone. Those would change semantics, and they are out of scope for a cosmetic cleanup.

I considered a broader tidy-up instead, such as collapsing the `object result;` temporaries in MemberwiseClone or normalising indentation. I'm leaving those alone. This file uses a different layout from some of its siblings, and reformatting would bury the one meaningful edit in noise. The goal is one consistent, reviewable transformation: drop the redundant cast at each ObjectImpl call.

This needs to happen in every file with the pattern, not just this one. The config types use (object)this. The older xml types and the ui appLogic manager do too. Some files spell it (Object)this with the using-imported ObjectImpl, and the Mode and Mapping types fall in that group. Those all get the same edit, so the codebase ends up uniform. Anything else in the tree written with the same idiom is probably worth a search afterwards. The JavaFlags, JavaThrownExceptions and InnerAttribute attributes stay untouched.

For tests, the behaviour to pin down is unchanged. Constructing a constructor or traverser Impl with a null outer should still throw a null-reference-style exception. ToString on these instances should still return the Java-style object text rather than the .NET type name. MemberwiseClone should still go through the clone check first and then return a shallow copy. A clean build with the redundant-cast warnings gone is the main signal. Since the semantics are identical, existing tests around these types should pass without modification.